Importing trend archives has several reliability problems. One bad CSV, with an odd name or first record, aborts the rest of its folder without saying which file failed. Readers and FTP connections stay open when an error occurs. Files stamped "12:xxAM" are dated at noon instead of midnight. New trends start with a minimum and maximum that the real data probably never replaces. Hovering trend checkboxes keeps creating tooltips. I want each bad file reported by name and skipped, resources always released, midnight times parsed correctly, trend limits that reflect the data, and one tooltip reused.

The folder scan calls vratDatumPrvnihoZaznamu and parses the trend number from fi.Name inside the loop, with no per-file guard. The existing comment says it plainly: an exception lands in the outer catch and skips the rest of that folder's files. A name that does not fit the "TrendNN_XX.csv" shape, or a first record that DateTime.Parse rejects, therefore hides every later file in the folder, and the message gives no file name. I will wrap the body of each iteration in its own try. Its catch shows fi.Name with the error text, so i++ still runs and the loop moves on. The inner catch around importData stays as it is, so import errors are still shown on their own.

Skipping a file that way only helps if the file is not left locked. vratDatumPrvnihoZaznamu opens a StreamReader and calls Close only on the normal path, so a parse error leaves the handle open. importData is similar: its reader is declared inside the try, and the only catch is for IOException, so any other exception propagates without closing the file. I will put the close in a finally in both methods. In importData that means declaring objfile as null before the try and checking for null, because the reader is opened well after the try begins. The two FTP download routines have the same problem with FTPConnection. It is created inside the try and never closed, so I will create it before the try and close it in a finally. One thing still needs a look: whether FTPConnection.Close copes with a connection whose Open failed. If it throws there, the finally would replace the error message the catch just showed.

The AM/PM conversion adds 12 for PM unless the hour is "12", but it has no case for "12:xxAM", so that time keeps hour 12 and is dated at noon. I will subtract 12 when the text contains "AM" and the hour is "12". That gives 0:30 for "12:30AM" and leaves "12:30PM" at hour 12. The same formula appears in the FTP loop and in the local-archive loop, and both need the fix, along with the comment that describes the conversion. A test should cover 12:30AM → 00:30, 12:30PM → 12:30, 01:13PM → 13:13 and 01:13AM → 01:13.

The trends INSERT sets minvalue to -999999 and maxvalue to 999999. If later code widens these limits by comparing them with real samples, as it probably does, they never move, because every value already lies inside them. Starting with minvalue 999999 and maxvalue -999999 lets the first real values replace both. I still need to check how other code reads these columns. A newly inserted trend with no data yet would show an inverted range, and any consumer that assumes min ≤ max would need to handle that.

The hover handler vytvorCheckBox2Hover builds a new ToolTip every time the mouse enters a checkbox, and none of them is disposed. I will make it a single field on the form. The handler still sets the delays and the text on each hover, which is cheap. Because the ToolTip is a field, it is disposed only if the form's dispose path covers it. That is minor, but worth keeping in mind.

For tests, I would put a folder together with a misnamed file between two valid ones. The valid files should still import, and the message should name the bad file. After a forced parse error, the file should be deletable, which shows the handle was released.